Revision's database serialization has no test of its own. Nothing checks that writing a revision into a database record and reading it back into a fresh instance keeps its version, owner, creation date, content name and deleted flag, so a mapping slip would go unnoticed.

Revision implements IDbSerializable with GetSchema, WriteTo and ReadFrom. The existing tests in this class cover epochs and markers but never this round trip. I want a test that builds a Revision with known values: name "night", version 3, owner "tech", empty ScoringCommentsByCategory, T0, two scoring keys (one Manual, one Automatic) and not deleted. It writes that into a Lorvitor.ComponentModel.Record built from the revision's own schema, reads it into a default-constructed Revision, and compares Version, Owner, DateCreated, Content.Name and Content.IsDeleted. I call the interface methods through explicit casts, since they are probably implemented explicitly.

The scoring keys are the edge case. As I understand it, WriteTo puts them into the record's relations for the database writer, and they only come back as child rows when read through the database itself. That path is not available in this build, so I leave keys out of the asserts and say so in a comment instead of asserting something a plain record can't give back. No production code needs to change.